When both the start and end times are set and the end is not later than the start, the end should move to one hour after the start. This works except when the start falls in the last hour of a day. The end keeps the start's date but gets the wrapped time, so it lands before the start instead of just after midnight on the next day. The same happens when a PA repository job is prefilled from a time id late in the day. The end date should roll over so the range is always one hour long.

The correction path runs when both checkboxes are ticked and `_StartTime.CompareTo(_EndTime) >= 0`. It copies `edtStartDate.EditValue` into `edtEndDate` and sets `edtEndTime` to the start editor's value plus one hour. `_EndTime` takes only the time of day from `edtEndTime` and the date from `edtEndDate`. So a start of 23:30 gives an end of 00:30 on the same date, which is still before the start. The prefill from the repository time string has the same flaw: it sets `edtEndDate` to `orgDate` while the end time is `orgDate.AddHours(1)`. The fix is to derive the end date from the same shifted instant, `_StartTime.AddHours(1)`, and `orgDate.AddHours(1)` in the prefill. Then the date and time parts always agree. I keep setting `edtEndTime` from the start editor plus an hour, because only its time of day is read. Both assignments fire change events that re-enter the method. After the end-date assignment the end may still compare earlier, but once the time is set the end is an hour past the start and the nesting stops. I update the comment to mention crossing midnight.

In the test I move the seeded time to 23:06:07 and expect the job to span 23:06:07 on 4 March to 00:06:07 on 5 March. Then I set `edtEndDate` back to 4 March and check that the correction lands on 5 March at 00:06:07 again.